The XML serialization helper is hard to read because its local variables are misnamed. The StringBuilder that collects the output is called `stream`, every XmlSerializer is called `document`, and the empty namespace set is just `xm`. Anyone reading the code has to stop and work out what each variable really holds. This is part of a wider naming cleanup that also covers the cryptography helpers. I want each name to match what the variable holds, so the code reads correctly at a glance. Behaviour and output must stay exactly the same.

The serialize method builds its XML text in a StringBuilder through an XmlWriter, but the local is named `stream`, and the XmlSerializer created from `obj.GetType()` is named `document`. The same `document` name is used for the serializer in both deserialize methods, including the one that takes it from the `rootSerializers` cache. The namespace set used when `ns` is null is called `xm`. None of these names describes what the variable is. `stream` is especially misleading next to the comment that explains the output is UTF-16 text in a StringBuilder, and next to the deserialize methods, which do use a real MemoryStream called `xmlstream`.

I'll rename the StringBuilder to `builder` and every XmlSerializer to `serializer`. I'll rename `xm` to `emptyNamespaces`, because it exists only to hold the single empty prefix/namespace pair that stops the default xsi and xsd declarations from being written. I'm keeping this to locals. Changing parameter names or method signatures would affect callers, and what I want here is readability inside the method bodies.

Every reference must move with its declaration. That means the `XmlWriter.Create` argument, both `Serialize` calls, the final `ToString`, and the `Deserialize` calls in both methods. The `rootSerializers.GetOrAdd` lambda keeps its key construction and factory unchanged; only the variable it assigns to gets the new name. The existing comments still hold after the rename, so they stay as they are. The same kind of cleanup is being done in the cryptography helpers. There, the XML produced by `ToXmlString(true)` is named `publicKeyXml` even though it holds the private key, and an AesManaged instance is named `tdes`. The reason is the same: the name should say what the variable holds.

No logic changes, so the existing tests should already cover this. Any test should confirm that serializing an object gives the same string as before, with and without `ns`. With `ns` null, the root must carry no xsi or xsd declarations. Both deserialize paths, including the cached root-name serializer, should still round-trip the same input.